The sales order list sorts backwards: when a client asks for ascending order, it gets descending, and the other way round. Saving a batch of sales orders also misbehaves when a document's Android order record is not created, or when its transaction has already ended partway through. The brokers, lines, tour visit and event log for that document are still attempted, and the final commit or rollback then fails. That error ends the whole batch. Sorting should follow the requested direction. A document that cannot continue should stop cleanly without breaking the batch.

The pagination query builds its ORDER BY clause from postedFilter.Sort and then adds the direction. The condition is negated: when IsAsc is false it appends " ASC", and when it is true it appends " DESC". The fix is to test IsAsc directly. The OFFSET/FETCH tail after it stays as it is. The column choice for each Sort value looks right to me, so I'm not touching it.

The larger problem is in the save loop. Each document gets its own transaction. After the header step, the code unconditionally writes the other brokers (when SOBDoc is present), every article in SOADoc, and the tour visit (when SOVDoc is present). It then logs an event, commits, and adds postSPDocResponse to the response list. All of these writes depend on androidSORelatedSO, the link to the Android order. If an earlier step left it null, or already committed or rolled back the transaction, the dependent writes run against nothing. In ADO.NET a transaction's Connection becomes null once it has completed. That means Commit at the end throws. So does the Rollback in the catch block, which masks the first error and, per the comment there, ends the whole batch. I suspect an earlier failure path inside the loop rolls back and carries on, but I still need to confirm where androidSORelatedSO is set to null and where the transaction can complete early.

I see two options. One is to restructure the loop so that a failed header step continues to the next document. The other is to guard each dependent step. Restructuring would mean reworking the code above this block, including how postSPDocResponse is filled and how errIndex is reported. I want the response for a failed document to still be added to lstPostSPDocResponses, because that is probably how the client learns which document failed. So I'll guard each dependent step on two things: androidSORelatedSO being non-null and transaction.Connection being non-null. That covers the broker write, the article loop condition, the tour visit block and the TadbirLogEvent call. The Commit only runs while the transaction still has a connection, and the catch only rolls back when transaction is non-null and still has a connection.

Inside the tour visit block, the insert into the tour visit location table goes through Execute. A result of zero there is treated as a failure. I'll also make that call yield 1 when the connection is gone, so the zero-result branch cannot fire against a dead transaction. The enclosing guard should already prevent that case, but the extra check keeps the zero-result branch meaningful on its own. The comment about Status 1 and DocType 1 still holds, because the update itself is unchanged.

Edge cases to keep in mind: a document with no SOADoc lines, a document with neither brokers nor a visit, and a document whose failure happens before the header link exists. In all of these, nothing further should be written, no commit or rollback should throw, the response entry should still be added, and the link should still be cleared so the next document starts fresh. Earlier documents stay committed, as the catch comment says.

Tests should pin the following. With IsAsc true the query ends in ASC before the OFFSET clause, and with IsAsc false it ends in DESC. A batch where one document's Android header is not created still returns a response for every document. No InvalidOperationException comes from Commit or Rollback. The following documents are still saved together with their lines, brokers and visits. The skipped document writes no event log row.